The SQL for this phone-interface query fills one of its procedure slots from a holder accessor, not from the date type the caller puts on the model. The query then may not filter by the date type that was asked for. That slot should come straight from the model's DateType, so results follow the caller's selection.

The method builds its SQL text by filling slots of arrProcedure. The slot at IntConstants.GetInt(298044) currently comes from ProtectedHolder063.Get(model). It sits just after the Marker070 value and just before string.Format folds in Holder047.Get(model), iFlag and BTypeIDS. The result then runs through SingletonHolder022.ExecuteDataSet against the helper picked by Marker044.Get(model). The model already has a DateType property. Reading that property directly ties the generated SQL to the value the caller set. The accessor's behaviour is unclear, so I use the property.

The change touches only this one assignment. I still need to check whether ProtectedHolder063 is used anywhere else. I also need to confirm that DateType is a string, or at least concatenates cleanly through string.Concat. If DateType is null, Concat treats it as empty, which could leave the SQL malformed, so callers need to keep setting it. A test should set different DateType values on the model and assert that the built strSql contains each one in that slot.